The card-reader barricade only works once. After a pass card opens it and it closes again on its own, dropping another pass card on the reader does nothing: the card is not taken and the barricade stays shut. Each new card should be accepted and open the barricade again, so cars can keep passing.

When the reader's container receives a card, `Barricade` calls `OpenBarricade`. `CloseBarricade` plays "Close", sets `isClosed` and starts the blinking again, but it never clears the container's `DoNotAcceptAnything` flag. Something on the open path, probably, sets that flag so the reader ignores more cards while the barricade is up. Because nothing clears it, the reader stays locked after the barricade closes. The closing step is the natural place to clear it, since that is the moment the reader should take cards again. Clearing it on open or inside the container would bring back the double-insert case the flag likely exists to stop. While I'm in `Awake`, I'll swap the lambda subscription for a named `HandleReceivedObject` method so the handler is easier to follow.

I still need to check whether a reader that already holds the first card can take a second one as its child. In the test I'll turn the card setup into a local helper, so a second card gets the same reader target and `PassCard` component. After the existing checks that the barricade has closed, the test wakes a second card, steps once and drags it onto the reader. It then asserts that the card's parent is the reader and that the barricade is no longer closed.